The Log method builds the daily log file path by gluing a hard-coded backslash onto the Logs folder path. That only works on Windows. The log file path should be built the platform-neutral way, so logging still works if the converter runs somewhere other than Windows.

Right now Log makes aviFilePath with Path.Combine on Environment.CurrentDirectory and "Logs". Then it builds aviLogFile by string concatenation with a literal "\\" before the "Log_yyyyMMdd.log" name. On a system whose directory separator is "/", that backslash ends up as part of the file name. The log would land in the current directory under an odd name instead of inside Logs. It is also inconsistent with the line above, which already uses Path.Combine.

The fix is to build aviLogFile with Path.Combine(aviFilePath, fileName) and keep the file name expression as it is. I prefer Path.Combine over Path.DirectorySeparatorChar because it matches the existing style and handles separators itself. The DirectoryInfo and FileInfo checks that follow keep using these same variables, so they need no change. A test should check that the resulting file sits under the Logs directory with the expected dated name.